The tutorial tests replay the README's input and check saved progress at marked points, but they step through those lines in two different ways. The full-run test uses its own local routine. The test that resumes after the won battle uses a separate skip-and-take expression. The local routine also advances its position from inside the callback it hands to the player. I want one shared way to play input from a position up to a marker, used by both tests, so a change to how input is played happens in one place and the position only moves where it is visible.

Right now the first test defines a local function, PlayUntil(marker), that closes over lines and played. It calls Play.Output(() => Host.Execute(lines[played++])) until it reaches a line starting with the marker. The index increment sits inside the lambda, so played only moves if Play.Output invokes that delegate, and it moves once per invocation. The loop condition is then read again outside. Play.Output probably runs the action exactly once, but correctness shouldn't hinge on that. If it ever skipped or repeated the action, the loop would spin or skip lines. The second test computes a starting index from "# won" plus 3 and walks lines.Skip(from).TakeWhile(...), which is the same idea written a second way.

I'll hoist this into a static method on the test class taking the lines array, a ref int for the position and the marker. It keeps the same condition: stop at the end of the array or at a line that StartsWith the marker. The key difference is that it reads the line and advances the index before building the callback, so the lambda only captures a local string. A local function can't simply be shared across tests, and passing the position by ref keeps the first test's style of consuming the input in successive chunks. Each later call resumes where the last one stopped, at the marker line itself.

In the second test I'll set played to the FindIndex result plus 3 and call the helper with "# the second type". This plays the same lines as the Skip/TakeWhile version. If "# won" were missing, FindIndex gives -1 and the start becomes 2, exactly as before, so that behaviour doesn't change. A short comment there should say why it is plus 3: skipping the marker line, its tap and its wait. A marker that never appears still makes the helper play to the end of the input, as the local version did.

No other files need touching. The assertions stay as they are: Tut values of 5, 25 and 40, the coins check of 4000 - 600, the upgrade counts, step 70 and TutorialEnd. They are what pins the behaviour down. If the helper played a line too many or too few, the Tut or step checks would catch it at the next marker. Both tests should keep passing unchanged, which is the evidence that the refactor is faithful.